The shared core libraries that the Galtatia and Grocery apps consume have moved from the CCube root namespace to NorleVio, and references to the old name now break the build. This registration screen, like the other consumers, still imports and fully qualifies CCube types. It needs to compile against the renamed libraries, with unchanged behaviour.

This file imports several CCube namespaces: Core.ActionVOs, Grocery.DataCmdResponseVOs, Grocery.DataCmdRequestVOs, Grocery.Entity, Core.Common.CoreContext, Core.Logger, IOS.Core and IOS.Core.External. In RegisterUser it also checks connectivity through a fully qualified CCube.IOS.Core.External.Reachability.ReachabilityForInternet(true).IsReachable. Now that the library root is NorleVio, both the using directives and that inline qualified name have to point at NorleVio with the same sub-namespace paths. The type and member names stay as they are.

I could shorten the Reachability call, since IOS.Core.External is already imported. I'll keep it fully qualified instead, because the qualifier probably avoids a clash with another Reachability type, and this is meant to be a pure rename. The same edit has to go through every consumer: the basket manager's qualified BasketLineItemEntity generics, the providers, the platform services and the app delegate's SystemProfileInfo signatures. Identifiers such as InitialiseCCube in the app delegate are only method names and can stay. The real check is a full build of every project with no CCube references left, plus a quick run through registration to confirm the online and offline branches still work.